Several comments in the app's startup code are stale or misleading. One ties OnExplicitShutdown to a theme library quirk instead of the real reason, one is a leftover "original startup procedure" marker, and one carries a "(Bugfix)" tag. Maintainers need comments that explain today's behaviour accurately.

In OnStartup I set ShutdownMode to OnExplicitShutdown. The comment above it says this stops the Wpf.Ui ThemesDictionary from switching ShutdownMode from OnLastWindowClose to OnMainWindowClose. That may have been the trigger once, but it no longer explains why the mode matters here. The app can open a licence dialog before the main window exists, and the main window hides to the tray. Under either automatic mode, one of those could end the process. The comment should say that only an explicit Shutdown ends the app. I'm not changing the assignment, only the explanation.

Two other comments in the file need the same treatment. The "Following the original startup procedure" marker above AppLogger.Initialize says nothing useful, so I'll drop it. The "(Bugfix)" prefix on the comment about forcing WindowState back to Normal after Show/Activate is noise; the sentence after it already explains the reason. In the same pass I'm tidying similar comments in LicenseActivationViewModel and MainViewModel: one points at a line number, and others are a "Feature:" banner and an "Existing comment" aside. This is comment-only work, so there is no behaviour to test. A build and a quick start, with the tray and the licence dialog still not closing the app, is enough.